The test suites each read the saved game ("pij" in PlayerPrefs) by parsing it inline. InterfaceTests repeats the full JsonDocument parse to check the audio option, and ShopTests keeps a private copy of the same reader. The tests should share one way to read the saved game, so save checks stay short and consistent.

The pause test in InterfaceTests toggles audio with FR006. It then checks the saved "op"/"a" flag by calling JsonDocument.Parse on PlayerPrefs.GetString("pij") and walking from RootElement. ShopTests has its own private static Save() that does exactly this parse. So the logic is duplicated, and any further suite that needs the save would copy it again. I'm moving that reader into the shared Partida helper class as a public static Save(), with a note that it returns what PlayerInfo.Salvar last wrote. Partida gets the System.Text.Json using. ShopTests drops its private copy and its System.Text.Json import.

In InterfaceTests, the assertion becomes Save().GetProperty("op").GetProperty("a").GetBoolean(). System.Text.Json and System are no longer needed there. I should still check that nothing else in the file uses System before I drop that using. This is probably because Partida's statics are already in scope through the base class or a static using. The behaviour is the same: the test still expects the saved audio flag to be the opposite of the value before the click.